A non-administrator whose own customer is missing from the loaded customer list gets a customer collection holding a single null entry. That null breaks selecting a customer. The collection should simply be empty in that case, leaving no customer selected, and should not fail.

In the non-administrator branch the code wraps the result of `obj.FirstOrDefault(...)` in a new `DispatcherObservableCollection<CsrCustomer>`. When the login's customer is not in `obj`, the collection gets one null element. The next statement then runs `CsrCustomerCollection.FirstOrDefault(i => i.CustomerID == id)`, which reads `CustomerID` on that null item and throws. Anything binding to or iterating the collection would also see a phantom null row. I could add null checks to every consumer, but the cleaner fix is never to store the null. I filter `obj` by the login's `CustomerID`, take at most one match so the old single-item shape holds even with duplicates, and turn the result into the dispatcher collection.

The one edge case is the missing customer. Then the collection is empty and `SelectedCsrCustomer` ends up null through both `FirstOrDefault` calls. Code that reads `SelectedCsrCustomer` probably needs a look to confirm it tolerates null. The header comment should say "empty" rather than "single null". A test should pin down both cases. With a missing customer, the collection is empty, no exception is thrown and nothing is selected. With a present customer, the collection has exactly one item and it is selected.